The rank enum's RT_* entries (RT_SUM_COMBAT_VALUE through RT_GLAMOUR_FOR_MAN) carry the numbers 13 to 21, continuing on from the RankType_* entries. The protocol defines them as 1 to 7, then 11 and 12. Because of this, rank requests for these types go out with the wrong number, and replies that use the real numbers come back as the wrong rank. Each RT_* member needs to carry its protocol value in both the enum constant and its ProtoEnum attribute, so ranking data round-trips correctly with the server.

The enum currently lists the RankType_* members, ending with RankType_FashionCombat = 12. After them come the RT_* members, numbered 13 through 21 in sequence. Both the C# constant and the ProtoEnum Value use that sequence. protobuf-net writes an enum field using its ProtoEnum value, so an RT_ARENA request is sent as 16. A value of 4 arriving from the server is read as whichever member owns 4. These RT_* numbers do not match the protocol definition, which numbers them 1–7, 11 and 12. The same sequential-numbering problem shows up in several other generated enums in the package, such as the mail result, talent type and guild fight state enums. I am correcting those alongside this one.

The fix is to give each RT_* member its defined number: RT_SUM_COMBAT_VALUE 1, RT_GUILD_LEVEL 2, RT_GUILD_ADVANCE 3, RT_ARENA 4, RT_TEST 5, RT_DEFENDER 6, RT_POWERDEFENDER 7, RT_GLAMOUR_FOR_WOMEN 11, RT_GLAMOUR_FOR_MAN 12. The C# constant and the attribute Value must stay identical. I considered adding a translation layer that maps old numbers to wire numbers, but that keeps two numberings alive. The enum should simply describe the wire. I am not splitting the two families into separate enums either, because callers already refer to these members by their current names on this type.

The main edge case is that the new values collide with RankType_* members. RankType_FashionCombat and RT_GLAMOUR_FOR_MAN will both be 12, and the RT_* values 1–7 and 11 probably overlap earlier RankType_* entries too. C# allows duplicate enum values, but a switch with case labels for both aliases will no longer compile. A Dictionary keyed by this enum would merge entries, and ToString may return the other alias's name. I still need to search the callers for switches, dictionaries and name-based lookups on these members. I also need to check whether anything persisted or cached the old 13–21 values, and whether protobuf-net behaves acceptably with aliased values when reading.

A test should serialize each RT_* member and assert the varint written equals its protocol number. It should also deserialize the raw numbers 1–7, 11 and 12 into a message field of this enum type and confirm the expected numeric value comes back. A separate check should confirm that every member's ProtoEnum Value matches its constant, so the two cannot drift apart again.